Formatting an NCIC model code throws when the captured text parses to a number with no matching member, such as "500", or when a member has no case. That breaks capture for unusual input. Unmatched values should come through as they were captured.

Right now the switch over NcicModelCode in Format ends in a default that throws ArgumentOutOfRangeException. Enum parsing accepts numeric text, so something like "500" parses successfully to a value with no named member and falls into that default. The same happens if someone adds a member and forgets its case. Either way the exception goes up to the caller, and one odd code fails the whole format step instead of just leaving that field as it was.

In the default branch I'll set parsedValue to the original value and break, so the captured text passes through unchanged. I prefer this to tightening the parse to reject numeric input, because it also covers members that have no case. The summary comment on the enum and the comment above the default both need to say pass-through instead of throw.

A test should check that "500" comes back as "500". It should also check that a known name, and a numeric alias like "3" for ASUN, still format exactly as they do today.